The tolerance analysis code in SolidWorks.ToleranceAnalysisMinMax is split across several files, and each one declares TaCreateActuals as a separate full class with its own COM Guid. It also still references the old MidaVex libraries. The project needs to build as one coherent class against the PrizMetrik libraries.

Right now this file declares TaCreateActuals as a plain class with a Guid attribute. So do its sibling files. One sibling already uses partial but repeats the attribute. C# will not accept several non-partial declarations of the same type. The attribute can sit on only one part, and this file also declares fromPatterns, which another part declares as well. This file also imports MidaVex.VB, Microsoft.VisualBasic, MidaVex.Measurement and MidaVex.AssemblyAnalysis. Those namespaces probably have no counterpart among the PrizMetrik libraries now referenced.

In this file I'll make the class partial and drop the Guid attribute. Whether the Guid survives on some remaining part still needs a look. I'll remove the duplicate fromPatterns field, along with the ManipulateConstructSubFeatures static. That static may still be read somewhere, so I need to check the whole class before deleting it. I'll switch the usings to PrizMetrik.Geometry, GdtAnalysisSupport and GdtAnalysis. A clean build is the main test, plus a minmax analysis run with a "from" chain, so that RequiredChain still resolves fromPatterns.